Attaching the object-attributes property set to an xref block reference uses its own copy of the logic that the property set importer already has. Both find or make a definition, apply it to the object's class, add the missing properties and attach a set. Today the two copies already differ: the importer gives up when no definition can be made and skips empty names, while the xref path does neither. I want one shared way to attach a property set, so xref attachment and imported property sets behave the same and any later fix lands in both.

Today `AttachToXref` builds its own filter collection from the block reference's RX class name. It gets or makes the definition named by `ObjectAttributesPSetName()` and walks a fixed list of names: GUID, name, description, long name, object type, composition type and `PROPERTY_NAME_ELEVATION`. For each name the definition lacks, it creates a property definition, Real for elevation and Text for the rest. Then it creates the property set on the xref, with no check that the definition id is valid. `ImportPropertySet` in the importer does nearly the same steps over the data of an `OpPropertySet`. It differs only in that it checks the id and skips empty names.

I'll lift that body into a public static method on `OpPropertySetsImporter`. It takes the object, the set name, the style flag, and a sequence of name and data-type pairs, and returns the definition id, or `ObjectId.Null` when the definition can't be made. That class already holds the filter and creation steps, so moving the code there is cheaper than writing a new utility. `ImportPropertySet` feeds it by casting its set to `OpPropertySetData` and selecting each name with its data type. The xref path maps its six text names to Text and appends elevation as Real with LINQ, so it needs `System.Linq`. The `System.Collections.Specialized` and `Autodesk.Aec.PropertyData.DatabaseServices` usings in this file then look unused, though I should confirm nothing else here needs them.

One behaviour change matters. When the definition can't be made, the xref path will now skip creating properties and the set, rather than calling `CreatePropertySet` with a bad id. `getAttributes` still receives whatever id comes back, so I should check how it copes with `ObjectId.Null`. Tests should cover four cases: an xref gets a set with all seven properties and elevation typed Real; a definition that already has some properties gets no duplicates; attaching twice stays stable; and importing sets with empty property names still skips them.